In multiplayer battles, the battler root controller still uses the old ticker message types when a battler shows up on a line. One type is for members present when the battle starts, the other for members who join partway through. It also checks for an emptied slot with an old status name. The ticker types and battler statuses have been reorganized so that members present at start and members who join later each get their own fight-start announcement, and a vacant slot now has a different status name. This controller needs to follow that new vocabulary so the announcements stay correct and line clean-up keeps working.

Right now, when a battler appears on a line, this controller plays seBattlerJoin and calls UITickerController.Request with its type chosen by isInitCall. On the initial call it uses BTL_MEMBER_FIGHT_START, and otherwise BTL_MEMBER_COME. The same choice appears in two places: the per-user branch and the paired solidBattler/otherBattler branch. The ticker enum now separates "member in the fight at start" from "member added mid-fight". So I map isInitCall to BTL_IN_MEMBER_FIGHT_START and the other case to BTL_ADD_MEMBER_FIGHT_START. The user name and the empty string arguments stay as they are. I keep the existing isInitCall ternary and do not add a new helper, because the intent is a one-to-one rename of meaning, not a change in when the ticker fires.

In the line-reset routine, the fortress path clears LeaveFlag and sets userStatus to UserStatus.NONE once the user's status is EMPTY. The non-fortress path requires both the user and the enemy on that line to be EMPTY. MpBattlerController.BattlerStatus now probably uses NONE for the vacant state. I update both checks to NONE and leave the conditions and their && structure the same, so that lines still reset under the same circumstances. I need to confirm that NONE has the meaning EMPTY had, and is not an extra "uninitialized" state. If it were, lines could reset earlier than before.

Other places that use the old enum members probably need the same update, and the ticker's text tables need entries for the two new types. A test should check three things. The initial population of lines emits the in-member ticker. A later join emits the add-member ticker. A fortress line clears LeaveFlag only once the user is NONE, while a non-fortress line needs both sides to be NONE.